The test project has several copies of the same helpers. Two test classes each compute RFC 6238 authenticator codes in their own way: one only at the current time, the other at any given time. Each also builds its own MariaDB connection string from WEBREPORTS_TEST_MYSQL with a fresh database name, and a mail sink is nested inside individual test classes. These copies can drift apart and make new tests harder to write. The code generator and the fresh test-database connection should each exist in exactly one shared place that every test uses, with the same behaviour the tests rely on today.

The host fixture builds a MySqlConnectionStringBuilder inline in InitializeAsync. It reads WEBREPORTS_TEST_MYSQL, falls back to a local default, and adds a GUID-based database name. The same server lookup is now needed elsewhere, for example by the ODBC DSN setup. So I move it into a small TestDatabase helper with Server() and Fresh(), and the fixture calls Fresh(). Once it does, the fixture no longer uses MySql.Data directly and that using can go.

Two authenticator generators exist today. AdminUserJobTests uses one fixed to DateTimeOffset.UtcNow that decodes base32 with a masked bit buffer. AccountJobTests has Totp, which takes a time and decodes through binary strings. AccountJobTests needs the time parameter because it asks for the code 30 seconds ahead to get past a code that was just used. I keep the bit-buffer decoder, which also trims '=' padding, and add the time parameter to it. I expose it as a public static AuthenticatorCode(key, time) on ProgramHost, because both test classes already reference ProgramHost. The bit-buffer decoder keeps only the low 16 bits, which is enough: at most 12 bits are pending after each 5-bit step. Trailing bits that do not fill a byte are dropped, as RFC 4648 requires. Callers change to pass DateTimeOffset.UtcNow or UtcNow.AddSeconds(30). The now-unused Totp and the per-class copies, along with their BinaryPrimitives imports and the HMACSHA1 import of AdminUserJobTests, are deleted from those classes. ProgramHost gains System.Buffers.Binary and System.Security.Cryptography instead. The nested MailSink is lifted out to a shared class so both classes can take it as a class fixture.

A direct check is worthwhile: the RFC 6238 SHA-1 test vector, given as a base32 key, should produce the last six digits of the published code at a fixed time. That confirms the bit-buffer decoding and zero-padding to six digits. The existing MFA sign-in flows in both test classes should still pass without other changes.